The icon controls raise PropertyChanged with the wrong name. Depending on the icon, listeners receive the callback's own name, such as "OnValueChanged", or a null or empty name, instead of the property that changed. Bindings and observers therefore cannot tell what changed. Every icon, LineGlobeIcon included, should report the real property name.

In LineGlobeIcon, both OnValueChanged and OnQuickAccessStateChanged call OnPropertyChanged() with no argument. The other icons document what that produces: the name filled in is the callback's name, or in some cases a null name. It is never the dependency property's name. Other icons pass the literals "OnValueChanged" or "OnQuickAccessStateChanged", or nameof(OnValueChanged), which is just as wrong. The cause is the same everywhere: the static callback knows which property changed only through the event args, and nobody forwards that.

The fix is to pass e.Property.Name in every static change callback across all the icon classes. Relying on the caller-name default cannot work from a static callback, and hardcoding names per property would not scale. Doc comments that describe the old naming need updating too. A test should set a property on each icon and check that PropertyChanged fires with that property's name. It should include the quick-access path, which fires after the parent walk.